When a Wi‑Fi refresh finds no networks, the network settings page keeps showing the networks from the previous refresh, both the connected list and the available list. Whenever a scan comes back empty, both lists should show as empty.

In NetworkControlVM, the refresh logic builds local wifiListconnect and wifiList collections. It only touches WifiListConnect and WifiList inside a branch that checks the local list has items; the wifiList branch checks `wifiList.Count > 0`, and the connected one probably checks the same way. There it either assigns the whole list or a copy filtered by WIFIFilter. With no else branch, an empty result leaves the bound property unchanged. IsWifiListConnectEmpty and IsWifiListEmpty are then computed from those stale properties, so the empty-state flags are wrong too.

I will add an else branch for each list that assigns the empty local collection directly. The direct assignment probably matches the type the unfiltered branch already uses. Filtering an empty list is pointless, so I skip WIFIFilter there. The existing null-or-count checks still set the empty flags correctly afterwards. A test should fill both lists, run a refresh that returns nothing, and check that both properties are empty and both flags are true.